Meteor stones are not yet fully usable in play. When a stone is created it should register with the game's stone manager so it can be looked up by its id. It should show the sprite that the asset path data maps to its index, and when destroyed it should leave the manager and return its visuals to the pool. When playing without a network it also needs a physics collider sized from the stone table and a body that never sleeps. Separately, the hero data should report a plane position that follows the player's current child formation. Tests should cover all of this.

I want a stone's whole lifecycle pinned down. After init with an index and a this-id, the stone should be returned by the stone manager's id lookup and counted. Its game object should be named from the id and index, "MeteStone 9-1" for id 9 and index 1. Its SpriteRenderer should show the sprite the asset map gives for that index, which for index 1 should be "ball_1". On deleteObject the manager count should drop back to zero and the renderer should be disabled rather than destroyed. The disabled renderer is how I can tell the object went back to the pool instead of being thrown away.

Offline mode, with MacroDef.DEBUG_NOTNET set, is the case where the client runs physics itself. There the stone needs a CircleCollider2D whose radius comes from the stone table. For index 2 I expect 2.5. It also needs a Rigidbody2D set to NeverSleep, so a stone at rest still raises contacts, and a user-data component so collision handlers can find their way back to the entity. Deleting the stone should disable the collider, so a pooled object stops colliding. DEBUG_NOTNET is a static flag, so the test has to reset it in a finally block. Otherwise it would leak into other tests.

For the hero, the plane position should be derived from how the children are arranged, not stored on its own. I'll build a PlayerMain, init it, and add PlayerOtherChild entities through mPlayerSplitMerge.mPlayerChildMgr. With a single child the position should be Vector2.zero. With three children its length should be 0.5. I'll compare the magnitude to two decimal places rather than fix a direction, because the formation's orientation is a detail I don't want the test to lock in. How the formation code computes the offset still needs a look when I wire this up.